When a data read fails partway, the recorded last-read time is still moved forward, so the refresh check believes the data is current and skips the reload. Only a read that actually completes should count as the latest read, so that a failed read gets retried.

At the start of the try block, the read method sets lastDataRead_ to DateTime.Now before it fetches any views. The comment there says IsNeedRefresh compares a status's Changed time against the start of this read. When an exception is thrown later in the loop, the catch runs with lastDataRead_ already moved forward, but dataSource_ is never replaced with first_view. The next IsNeedRefresh call probably compares status changes against a time that no successful read ever matched. It then reports no refresh needed, and the stale or partial data stays in place.

My fix is to take the timestamp into a local readStart at the same point, so the meaning of "start of this read" stays the same, and commit it to lastDataRead_ only after dataSource_ = first_view, just before result = true. Taking DateTime.Now at the end would lose changes that happen during the read, so I keep the start time. A test should make the read throw after it begins, then check that lastDataRead_ is unchanged and that IsNeedRefresh still asks for a refresh.